After the Hall's version check fails because the update server can't be reached, a later check of the Hall never finishes and its callback never runs, even once the server is back. Retrying should work, so players can recover from a temporary network outage without restarting.

Today `CheckResource` puts the game name into `mDownloadTask`. If the queue already holds an entry, the call returns early and never starts a check. Probably when `OnCheckAppVersion` hits a `verwww.error`, it gives up without taking its name back off the queue. Every later call then looks as if it is waiting behind a running check that no longer exists. I'll make the failure path leave the queue empty so the next request starts a fresh check. I'd rather do that than have callers clear state themselves. Separately, queued callers should have their callbacks added to `onInit`, not dropped. I still need to look at what should happen to callbacks already queued when a check fails.

The existing server-down test ends on the loading message, no Hall directory and no Hall scene. I'll extend that test: restart the server, point the proxy at its new port, call `CheckResource` for "Hall" with a callback that sets a flag, and step `EngineLoop` with a 20-second bound. The test asserts that the flag is set, which pins down that a failed check doesn't block the next one.